The UI test fixture has a private helper, `WaitForRename`, whose entire body is a single call that waits on the form's rename thread. It adds a layer of indirection without adding meaning, and it sits next to the generic `Wait` helper that the tests already call directly for other threads, such as the preview thread. The tests should wait on the rename thread the same way they wait on every other thread. Test behaviour must not change.

Right now `WaitForRename` only calls `Wait(frm.renameThread)`. `Wait` runs a loop that calls `Application.DoEvents()` and `Thread.Sleep(10)` while the given thread is still running. The helper that drives a rename and then returns `Items(frm.listDestInfo)` already calls `Wait(frm.prevThread)` directly, then goes through the wrapper for the rename thread. That mix reads oddly. The two undo tests call `WaitForRename()` after `Click("butUndo_Click")`. I plan to inline the call at all three sites and delete the wrapper.

I'm choosing inlining over the other option, which would be adding a matching `WaitForPreview` wrapper. A wrapper per thread field adds little when `Wait` already takes the thread to wait on. Inlining also makes it obvious which thread each test is blocking on. Behaviour stays identical, because each call site ends up with exactly the expression the wrapper held, so timing and ordering don't shift. Before deleting the method, I'll search the test class for any other callers so nothing is left pointing at it. No new test is needed. The existing undo and rename assertions, such as the file contents after undo, the list items, and the butRename text reverting to "&Rename", should pass unchanged, and that is the check that this refactor is sound.